When the bunny jumps toward the upper left, or almost straight up from the left side, it plays the wrong jump animation. These headings get a neighbouring direction's sprite, or even a right-leaning one, so the jump looks wrong. Each of the eight directions should get its own matching jump animation.

The heading is turned into an angle from 0 to 360, clockwise from up, and then scaled to a value from 0 up to, but not including, 8. Right now the code takes `angle % 7f` before `Mathf.RoundToInt`. That wraps too early. A scaled value of 7.2, which is roughly 324 degrees, becomes 0.2 and rounds to sector 0 when it should be 7. A value of 7.6 becomes 0.6 and rounds to 1, which leans right, when it should wrap to 0. Only values from about 6.5 up to 7 ever reach `s7_jump`. The comment describes this wrong wrapping as if it were correct, so it needs to be rewritten too.

The fix is to round first and then take the result modulo 8. Rounding can give 8 for headings near 360, or at exactly 7.5, since Unity rounds halves to even. The modulo folds 8 back to 0, so the index always stays within 0..7. A test should check three headings: exactly 315 degrees gives `s7_jump`, about 350 degrees gives `s0_jump`, and straight right still gives `s2_jump`.